When a user picks a slave device and no free number is left, the "no free number available" message box call mixes a VB MsgBox style constant into the WinForms MessageBox API. It should show a plain OK button with the error icon and build cleanly.

When m_listAvailbleSlaveDevicesNumber is empty, the code shows Language("NO_FREE_NUMBER_AVAILABLE") with "#" replaced by m_strSlaveDeviceGroupDisplayName. It then restores the cell from help_array and returns. The third argument is vbOKOnly, a MsgBoxStyle value, but the MessageBox.Show overload expects MessageBoxButtons. That conversion between two unrelated enums only works through an implicit cast. Under strict typing it is probably a compile error, and otherwise it is at least a warning. Other classes are also being adjusted so the project builds, which fits this picture.

The fix is to pass MessageBoxButtons.OK, which matches the MessageBoxIcon.Error already in the call. Both constants should be 0, so the dialog probably looks the same as before. I prefer this to switching to MsgBox with MsgBoxStyle flags, because that would change a call that already uses the WinForms API. Other vbOKOnly uses in this class still need a look. A test should check that the error box appears, the cell reverts to help_array, and nothing gets connected.